A few private helpers in MainForm use camelCase names, `fontSmall` and `step3Top`. Everything else around them uses PascalCase. At the call sites these read like fields or locals, not methods, which makes the layout code harder to scan. The helpers should follow the project's method naming with clear, descriptive names. Layout and behaviour must stay exactly as they are.

`fontSmall` is a one-line wrapper that calls `SetContentFont(control, 7F)`. It gets called from several compact-layout routines: memory-card compaction in this file, plus the gaming readiness and improvements layouts in other parts of the form. `step3Top` returns the Top of the card carrying a "STEP 3" label, or -1 when there is none. A comment explains that -1 guard. Both names break the PascalCase convention that nearby methods follow, such as `SetContentFont`, `CompactMemoryCard` and `CompactInsightCard`. `fontSmall` also reads like a noun rather than an action. I'm renaming them to `SetSmallContentFont` and `Step3CardTop`, which sit naturally beside `SetContentFont` and say what they return or do.

I'm keeping the wrapper and not inlining `SetContentFont(c, 7F)` everywhere, because one place for the small size is still worth having. Since these are private members of a partial class, every call site across the form's partial files has to change together, and so does the comment that mentions `step3Top` by name. A search afterwards should find no remaining references. Bodies and arguments stay identical, so the only real check is that the build succeeds and the compacted layouts still look the same.